The header serialization code carries needless noise: redundant casts, fully qualified type names where a short name would do, and a pointless reset of a local just before returning. Related classes also spell out an explicit Object base. I want this tidied so the code reads plainly, with the serialized bytes and parsed fields exactly as they are today.

Right now Serialize sizes its buffer with an explicit int cast of VKMHeader.HeaderSize, fills it with a byte-cast 0xFF, and builds a fully qualified System.Text.UTF8Encoding. It also sets temp to null right before returning data, which does nothing since temp is a local that goes out of scope anyway. DeSerialize repeats the qualified encoding name. None of this is wrong, only noisy. I'll refer to HeaderSize unqualified from inside the class, drop the casts, and use UTF8Encoding by its short name. That only compiles if the file imports System.Text and HeaderSize converts implicitly to int, so both still need a check. Elsewhere the Packet and Resource classes declare System.Object or Object as a base, which is implicit, so I'll drop that too.

The behaviour must stay byte-for-byte identical. A test should serialize a populated header and check the length, the 0xFF fill past the written fields, and that DeSerialize recovers Version, Date and the other fields.